Comparing hex-like strings in the settings code throws when a string has no hex digits left after filtering. The same happens when a modifier's Format is null while formatting a value. Both cases should be handled without an exception: an empty string counts as zero, and a missing format means no padding.

The comparison strips every character from a_ and b_ that is not a hex digit, then passes the result to Convert.ToUInt32 with base 16. If the input has no hex digits at all, the filtered string is empty and the conversion throws. The most natural value for "no digits" is 0, so I check for an empty string before each conversion and use 0 in that case. I don't wrap the call in a try/catch, because a catch would also hide other parse failures. The saturating difference that follows stays as it is. A test should compare an empty or all-non-hex string against "0" and get equality, and compare it against "1" and get a negative sign.

In the formatting path, existingFormat comes from modifier.Format, and the left-pad check reads its Length right away. The existing comment even says a null Format throws. I add a null guard to that condition so a null Format simply skips padding and the trimmed value passes through. The comment gets updated to match. A test should cover a null Format with a non-empty value and confirm the trimmed value comes back unchanged.